Tapping on the game screen while a menu or dialog is open behaves wrongly. A tap beside an open form should close it and return one level: from a dialog to the main menu, then from the menu to the game. Instead, the game view underneath seems to take the tap. Players need to be able to leave menus by touch alone.

The game form's draw code always registers a touch area, TOUCH_BASE, over the whole view from VIEW_Y with size w by h, mapped to KEY.A. It registers it even when another form is on top. A tap outside an open menu or dialog probably lands in that area and acts as KEY.A on the base, instead of reaching the form above it as a "tap beside" that goes back. The medal's touch already avoids this by checking apdat_.IsTopForm(this). I will guard the base touch the same way, so the view stops claiming taps while anything covers it. I prefer that to reordering or filtering touches in the surface manager, because it follows the pattern the form already uses.

The existing test drives the menus with keys. I also want one that drives them with real taps through the surface manager: a down event and an up event, then two frames. The test should pin this whole path. A tap on the view opens the menu (type 2). A tap on the "その他" row at about y 110 opens its dialog (type 4). A tap at 300,200 goes back to type 2, and one more tap there returns to frmGame_ as the top form.